The workflow module still uses the old QuareNia and Aldemex naming: the QuareNia namespaces, the Aldemex server, shared and WPF-control assemblies, and the ModulALDEMEXSpravce accessor. The product is now Aspe, and the referenced libraries follow that naming. TaskBo should compile and behave as before under the AspeClient namespace. That includes new tasks taking the current user as the responsible person.

TaskBo sits in QuareNia.modulWorkflow.BussinesObjekty and imports QuareNia and Aldemex namespaces. In VytvorNovy it reads the current user's code and name from ModulALDEMEXSpravce. That sets the default responsible person on the new TaskRow_dto, whose deadline defaults to 1. None of that logic needs to change. Only the names move: the namespace becomes AspeClient.modulWorkflow.BussinesObjekty, the imports point at AspeClient, AspeSdilene and AspeServer, and the accessor becomes ModulASPESpravce. I am replacing the helper's import with AspeClient.Tools rather than a renamed SdileneObjekty path. Elsewhere the code reaches ModulASPESpravce through an AspeClient.Tools.SdileneObjekty alias, so I still need to confirm that the bare ModulASPESpravce resolves from this file.

This is a coordinated rename, and every workflow file has to move together. Otherwise types split across two namespaces and the build breaks. StartWorkflowWindow, the data holder and modulWorkflowControl change alongside, including AldemexWindow becoming AspeWindow and WpfAldemexControls becoming WpfAspeControls. The Aldemex.Dms namespaces stay as they are. One control keeps its QuareNia.Tools import, so I should check whether that namespace still exists. A test should pin down that VytvorNovy still assigns the current user's code and name and keeps the default deadline.